The reopen test only checks that the database's Windows group keeps its SID. It says nothing about how that group is named when the local machine cannot resolve the SID. I want the test to pin down that fallback naming so a change in it gets caught.

Right now the test reopens the demo copy and checks the user and group Windows accounts by their `Account` strings. For `reopened.WindowsGroup`, though, it only compares `Sid` against `groups[0].Sid`. The group's name comes from the local `LookupAccountSid`, which exists only on Windows. The SID in this test is made up for the scenario, so the lookup cannot know it. What happens to `AccountName` and `Domain` in that case is real behaviour that nothing checks. As I understand it, the name falls back to the SID string and the domain stays empty.

I'll check `Sid`, `AccountName` and `Domain` together in one `Assert.Equal` on arrays: the SID, the SID again, and an empty string. If any of the three is wrong, the failure message then shows all three side by side, which is clearer than three separate asserts. I'll also add a short comment saying why the account name is the SID, so nobody mistakes it for a typo. The same behaviour probably holds off Windows, where no lookup is possible, but that is worth confirming.